The obstacle-car spawning script is full of misspelled identifiers: the lane x-coordinate array, the cached spawn rotation, the method that computes a new car's position, and a local in the turn-behaviour roll. The same lane array is misspelled in the obstacle AI script, and the event and ad helper code have similar typos. These names make the code harder to read and search, and invite new typos. Please correct the spellings across these scripts without changing any gameplay behaviour. Spawn positions, lane placement and turn odds must stay exactly as they are today.

The manager keeps a three-entry array of lane x-coordinates, -2.4, 0.1 and 2.6. It indexes the array with `roadway - 1` to put a freshly recycled or instantiated car in its lane. It caches a rotation in `initRoation` and assigns it when a car is reused, when one is pulled back out of the pool, and as the rotation argument to each of the five `Instantiate` calls. `GetCarPostion` works out the new car's z from the car furthest ahead, or from the motorbike's current position plus `carDistanceForMoto`. The turn roll uses a local `furstLevelMax` of 5 four times: to set the random range and the level cutoff on early levels, to set the range on even levels, and as the threshold for `isTurn`. The problem is spelling only. Nothing here misbehaves.

I'm correcting each name to its plain English spelling: `carStandardPositionX`, `initRotation`, `GetCarPosition` and `firstLevelMax`. I'm keeping the existing style rather than restructuring. It is tempting to pull the duplicated lane array into one shared place, since the obstacle AI script has an identical private copy. That would be a behavioural refactor with its own risk, though, and it is not what was asked. So I'll just rename the AI script's copy the same way, and the two stay visibly parallel. I'm also leaving the class name `ObstructManger` alone, even though it looks misspelled too. In Unity a MonoBehaviour's class name normally has to match its script file name, and scenes and prefabs reference the script. Renaming it would mean renaming the file and checking those references, which is a larger change than a typo pass.

Every identifier I touch in this file is either private or local, so nothing outside the class can refer to them. Private fields without a serialize attribute are not stored by Unity, so renaming them should not lose any inspector data. The public `Transform` fields that hold the car prefabs keep their names, so their scene assignments are unaffected. For the private method I only need to update its one call site in the reuse path. The compiler will catch any reference I miss.

The companion scripts have the same kind of fixes. In the event code, `Excute` on the listener becomes `Execute`. That method is public, so every caller has to follow; the dispatcher's loop is one, and any other callers across the project still need a look. The dispatcher's parameter named `gameObject` is easy to confuse with the Unity member of that name, and it is what gets assigned to `evt.target`, so I'll call it `target`. In the ad wrapper, the local `jy` holding the `AndroidJavaClass` becomes `jc`, and `InterstitalClosed` becomes `InterstitialClosed`. That handler is private, but any code that subscribes it should be checked.

The main edge case is keeping every literal and expression exactly as it is. That covers the three lane values, the index arithmetic, the `Random.Range` bounds, the `>=` comparison in the turn roll and the rotation value itself. A mechanical rename keeps that true, and I'll review each replaced occurrence to confirm that only the identifier changed.

For verification, the project must compile cleanly, which proves no stale references remain. Beyond that, a play-mode check should confirm that spawned cars still land at the same lane x-coordinates, with the same z spacing from the car ahead or from the motorbike. Turn frequency per level should be unchanged. The event dispatcher should still deliver events to its listeners with `target` set. If there are existing tests around spawning or events, they should pass with no changes to their expectations.